The tower's weak guide (the hint that points at the current floor) never appears for a player who is past the tutorial if another weak guide was left unfinished on an earlier screen. That older guide stays in progress after the player navigates away, and it blocks every later hint. Leaving a screen should end its unfinished guide without marking it done, so it shows again on a later visit. A new hint should be able to run in its place. Once the player taps the floor, the tower hint must count as done, be saved in the actor's server-side status, and not appear again.

Right now `OnGuideWeakEvent` returns early when `inGuiding` is true, as well as when the tutorial isn't over or the id is already finished. A weak guide begun on one screen stays "in guiding" after the player leaves that screen, because nothing ends it. Any later request, such as the tower's id 12 when `TowerView` opens, is then dropped. The player never sees the pointer on the floor, never taps it through the guide, and the hint is never recorded as done.

I'll drop the `inGuiding` condition from the early return and call `StopGuide()` just before starting the new guide. A newly requested hint then replaces one that hasn't been finished. Queueing requests until the running guide ends would be the alternative, but it doesn't fit here: the old guide's screen is gone, so it could never complete and the queue would stall. I also want a guide to end on its own when its screen goes away. In the place that already checks `mask` and `clickTargets`, I'll stop the guide if the first click target is null or not `activeInHierarchy`. A destroyed target needs care, so I'll use Unity's null comparison on `clickTargets.First()` before reading `activeInHierarchy`. Stopping this way must not mark the guide finished, so it shows again on the next visit. I still need to confirm that `StopGuide` leaves the finished list untouched and is harmless when called with nothing running, since the new-guide path now calls it every time.

Edge cases: a screen whose guide target is briefly inactive while it animates in could get its guide stopped too early. I should check the weak-guide data for targets that start hidden. Two guides asked for in the same frame now resolve to the last one, which I think is acceptable.

The test should open the tower from the city and take the `clickBg` of floor cell index 2. It should wait until a `GuideWeakClickScript` sits on that object and the guide's `mask` is active, then tap the floor. Next it asserts that `TowerLevelView` is shown, that `inGuiding` is false, and that `guideWeakIndexList` in the actor's status (parsed from the server state's `Actor` JSON) contains 12. Finally it goes back to the city, listens for `GUIDE_WEAK_EVENT`, and reopens the tower. It should confirm that id 12 is requested again, but that no guide starts and no pointer appears. The test needs a `Newtonsoft.Json.Linq` import for reading the actor status.